The follow camera's touch controls need a test that pins them down. In the overhead (bird) view, a one-finger drag should slide the view sideways and a two-finger pinch should raise or lower it without moving it sideways. On a phone with the overhead view off, a one-finger swipe should pan the camera, and the camera should drift back to the ball afterwards. Without a test, these gestures can break silently.

The camera tests already cover mouse panning, for example RightMousePanIsClamped, but they do not cover touch gestures on the `Follow` camera. I'll build the level with the existing `Level` helper and run it for a few seconds so the camera settles. Then I turn on `Follow.enabledBirdView` and feed `Input.touches` directly. A single moved touch with a negative x delta should push `birdView.x` above 1. For the pinch, one frame has a stationary finger plus a second finger in `Began`, so the starting distance is set. The next frame moves that finger 50 px further out. The view should then drop by 5 units to 15 on y, and x should stay where the drag left it, to three decimal places. Checking x here catches any pinch code that also reads finger movement as a drag.

The phone pan is a separate path, so I switch bird view off and set `Application.platform` to `RuntimePlatform.IPhonePlayer`. Probably only touch platforms read one-finger swipes as a pan. A hundred frames of +10 px should move the camera to about 50 on x. Running the engine five more seconds should bring it back to about 0, which shows it returns to following the ball rather than staying where it was panned. `enabledBirdView` and the platform are static state, so I still need to check that other tests reset them, or reset them myself so later tests are not affected.